The branch of the event dispatcher in Receive_File that handles the subject events (anagrafiche1/anagrafiche2) is hard to read. One long line repeats the white-list choice four times to pick table names and call types. The Riscarica_GAW branch also keeps a temporary SendFile variable that is used only once. I want both branches tidied up with no change in behaviour, so the dispatcher is easier to maintain.

Right now the subjects branch sets W_List to "Y" for anagrafiche2 and "N" otherwise. It then makes two Chiamata_WS calls joined by AndAlso, and each call has its own IIf pair: "WL_SUBJECTS"/"SUBJECTS" with 8/6, then "WL_BADGES"/"BADGES" with 9/7. The badge type is always the subject type plus one, and the WL_ prefix is the only thing that differs in the names. So I can compute a prefix (Tabella) and a base type (Tipo) once, then pass Tabella & "SUBJECTS" with Tipo and Tabella & "BADGES" with Tipo + 1. The values sent stay exactly the same, and AndAlso still skips the badge call when the subject call fails. IIf returns Object, so assigning to String and Integer relies on implicit conversion, just as the current arguments already do. That conversion still needs a check under the project's Option Strict setting. The Crea_File_Anagrafiche follow-up call stays as it is.

In Riscarica_GAW, the Invio local exists only to call Send_File. I'll write it as Call New SendFile(index, "A", True, terminale).Send_File(), which is the VB form for calling a method on a new instance inline. Nothing else should need to change. A test should check that each event still calls Chiamata_WS with the same table name and type pairs, 6/7 without the white list and 8/9 with it. It should also check that the badge call is skipped when the subject call returns False.